The core-loop tests for the two in-app purchases (making offline earnings permanent and the auto-miner) assume that the receipt validation server cannot be reached while they run. They then walk through the "problem verifying" and forfeit popups. That makes the tests depend on the environment instead of the game, and the names claim "or unverified" coverage we don't want to promise. The section comments also carry stale "(job N)" tags. The tests should cover only the declined-payment path and still check that nothing is granted. The comments should read as plain section titles.

Today each of the two IAP tests runs the purchase twice. The first run is declined: the popup title is "PURCHASE ERROR", the text contains "PaymentDeclined", and the flag stays false. The second run is wrapped in `Game.Paid`. The comment there says the receipt goes to a validation server "which can't be reached here", and the test expects "problem verifying". The shared helper `AssertNotBought(game, reason)` branches on that reason string. For the verification case it presses Button1, expects "FORFEIT PURCHASE", and presses Button3. It then closes the last popup with Button2 and checks that `MyUnityIAP._isProcessing` is false.

The trouble is the second half. Whether that server is reachable belongs to the machine running the tests, not to the game, so the expected popup sequence rests on an outside condition. If the server ever answers, or answers slowly, the test breaks or waits out its 5-second step for reasons unrelated to our code. The test names, `...WhenDeclinedOrUnverified`, also advertise that path as something the suite guarantees. I don't want the suite to describe or depend on how receipts are verified. The declined case is deterministic and already shows what matters: a failed purchase grants nothing and leaves the IAP state idle.

I could keep the paid path and make it independent of the network by other means. That still pins the test to the verification flow and its forfeit dialog, which is more than the core loop needs. It is simpler to drop the paid half and narrow the helper. `AssertNotBought` with its reason parameter and its special-case branch becomes `AssertDeclined(game)`. That helper asserts "PURCHASE ERROR", checks that the text contains "PaymentDeclined", closes with Button2, and checks `_isProcessing`. With only one caller shape left, the parameter and the branch have no purpose.

The tests rename to `OfflineEarningsStayUnpermanentWhenDeclined` and `TheAutoMinerIsNotInstalledWhenDeclined`. The state assertions after the popup still hold, because the declined path should leave them untouched. For offline-permanent, `SaveKeys.IAPOfflinePerm1` and `PanelMain._IAPPermOffline1` stay false. For the auto-miner, `_IAPAutoMinerLevel` and the saved `IAPAutoMinerLevel` stay 0, and `PlayerLoop.Exceptions` stays empty. In the offline test, the save-key check used to run twice, once after each attempt. Now it runs once after the single declined attempt, and that one check is enough.

The "(job N)" suffixes in the section comments are leftover bookkeeping. They mean nothing to a reader of the test file, so I strip them and keep the plain titles. The sibling test files get the same tidy-up. Their numbered comments go, along with leftover debug strings and assertions that lean on the environment, such as checks on save files in a folder. Where a UI-visible check can replace those, it does. Any other callers of `AssertNotBought` need a look. The name goes away, and anything else passing "problem verifying" would have to be reconsidered rather than silently kept.

What the remaining tests should pin down: declining shows the purchase error with "PaymentDeclined", and closing it leaves `_isProcessing` false. The purchase flags, both the in-memory ones and the saved ones, stay at their defaults. No exceptions escape the player loop. None of that depends on anything outside the running game.